PlayerChoiceHandler keeps a reference to its own component in a field whose name breaks camel case (playerChoicehandler), unlike the other fields in the class. The field should use consistent casing so the code is easier to read and search, with no change in behaviour.

PlayerChoiceHandler declares a private field playerChoicehandler with a lowercase "h". During setup it assigns that field with GetComponent<PlayerChoiceHandler>(), next to buyController and buyPopupController. Every other field follows normal camel case, so this one stands out and is easy to mistype when searching. It is part of a wider naming cleanup across the project, which also renames short or misspelled names such as rh, meshRendrer, t and i elsewhere. I'm renaming the field to playerChoiceHandler, both in its declaration and at the assignment.

The field is private, so nothing outside the class can refer to it. It has no [SerializeField] attribute, so Unity's serialized data does not depend on its name. I still need to check the rest of the class for any other uses before renaming. I won't question here why the class looks itself up with GetComponent; that is outside a pure rename. To test it, I'd check that the project compiles and that the choice screen behaves as before.